Code that uses the FXCTL control directly through COM interop, rather than through the WinForms wrapper, cannot subscribe to the control's events. The five callbacks for written text, X/Y/Z coordinates and options should be usable as ordinary .NET events on the control, as they already are on the hosted wrapper.

The interop namespace already declares the _DFXCTLEvents source interface, the per-event delegate types and the sink helper class. That helper has ClassInterface None, so COM reaches it only through _DFXCTLEvents and each callback is routed by dispatch ID. What is missing is a managed event interface that ties these together. Without it, no type in the interop namespace exposes FX6ev_WriteText and the other events, so the coclass interface and FXCTLClass have nothing to implement. I want to declare _DFXCTLEvents_Event, marked with ComEventInterface pointing at _DFXCTLEvents and at _DFXCTLEvents_EventProvider. Then adding a handler on the COM object makes the runtime create that provider, and the provider advises a sink. The interface gets ComVisible false and the TypeLibType flag, with one event per callback.

The rest has to follow. FXCTL needs to inherit this interface. FXCTLClass needs extern event members. The provider has to implement the interface explicitly, forwarding each add and remove to its add_ and remove_ methods, and its Finalize has to unadvise every remaining sink without throwing. The tests exercise the AxFXCTL wrapper path. They should check that every event reaches its handler with the control as sender, and that a callback fired before any handler is attached is dropped. Raw COM subscription needs a registered control, so that part probably still needs a manual check.